The test suite carries many redundant or quirk-pinning cases, such as a blank-account check that depends on no server running and date inputs like "abcdefgh" accepted by a length-only rule. Trim it to one representative case per rule, so that tests describe intended behaviour and do not lock in incidental oddities.

In this file, ABlankAccountIsNoParticipantWithoutACall asserts that getSorPartrType returns false for a blank account or sequence. Its only guard is the comment that no server runs and a call would fail to connect, so it probably depends on the environment more than on a stated rule. ADateIsCheckedByLengthOnly also pins "2024-0101" and "abcdefgh" as valid, and the eight-digit test pins "2023-1-01" as invalid. These cases freeze accidental outcomes rather than the rule itself.

I drop those cases and keep the ones that still state each rule. "2024-01-01" stays true and "2024011" stays false for the length rule. For the range rule, "20230231" stays true, and "18991231", "20231301" and the empty string stay false. The other test files get the same treatment: theories lose cases or collapse to a single fact, and oddities like the NullReferenceException assertion go. Each remaining case should state one intended rule clearly.